If one queued action throws, the background action queue stops processing and the remaining requests are never run. Also, when an exit is requested while an exit is already in progress, the caller's completion callback never fires reliably. Both should work so shutdown completes cleanly.

The worker loop dequeues an item, releases the monitor, and calls queue.action.DynamicInvoke(queue.args) directly. An exception there escapes the loop, so every request still queued is abandoned. Re-entry to the monitor is skipped, and the worker probably never reaches the exitting-to-inactive transition. I'll wrap the invoke in a try/catch that swallows the exception and continues, so the loop keeps draining the queue. Reporting the exception would be nicer, but nothing in the class offers a place to report it, so continuing is the minimal fix.

In the exit request's State.exitting branch, the code does a single Monitor.Wait(this) and then stores OnExitComp into m_OnExitComp. That has two problems. The wait is not looped against the state, so a spurious or unrelated pulse lets it continue early. Also, the stored callback is probably never called, because the first exit already owns that slot, or it overwrites it. I'll wait while m_state == State.exitting, then invoke OnExitComp directly, the same way the inactive branch does. Tests should check that a throwing action doesn't block later actions, and that two overlapping exit calls both get their callbacks.